The scene that the game tests build does not match the layout players actually see. The sell speed-up controls in the showroom settings window, and the skill-in-progress and speed-up controls in the institute window, all sit directly under the window container instead of in their own panels. Every institute skill page is visible at once, so tests can reach pages that a player would first have to open from the tab menu. The repair bar's buttons all start visible. Tests should use the real hierarchy and visibility, so they catch bugs a player would hit.

Right now `Wire(component, under)` walks every public instance field of a component. It skips fields that already have a value and fields whose name starts with "prefab_". Every other field gets an object of its own, named after the field, under a single transform. That is why tests reach `btn_ReduceSellTime`, `txt_UpdateName` and `btn_ReduceSkillTime` straight under the window container. In the game these live in sub-panels: `SpeedUpPanel` and `SellItemBonusPanel` in the showroom settings, and `SkillRunningUpdateContainer` with a nested `SkillRunningSpeedUpPanel` in the institute. Tests built on the flat layout pass on paths that do not exist in the game.

I don't want a second helper or per-field placement tables. Instead, `Wire` takes an optional list of field names. When the list is empty the behaviour stays as it is. When it is given, only those fields are wired under the given transform. Because `Wire` already skips fields that are filled, I can wire the grouped fields into their panels first. Any later catch-all `Wire` on the window then leaves them alone. I still need to check that the general call on these windows really runs after the new targeted calls, or the fields would already be placed flat. The filter condition relies on `&&` binding tighter than `||`, which is what I intend. `only.Contains` needs System.Linq, so I'll check the usings.

In the institute window the order of the calls matters. The first targeted call creates `SkillRunningSpeedUpPanel` as a field object under `SkillRunningUpdateContainer`. The second uses `institute.SkillRunningSpeedUpPanel.transform` as the parent for the speed-up button and texts. If the order flipped, that field would still be null. The showroom panels come from `Child(settings.Container.transform, ...)`, which I expect to create the named child. A name in the list that matches no field is silently ignored, so a typo would show up only as a missing object in a test.

To match the game, the institute pages get `page.SetActive(i == 0)`. Only the first tab is open, and tests must click the menu button to reach the others. The repair bar prefab's `btn_VehiclePartRepaired`, `btn_VehiclePartRepair` and `btn_LearnSkill` start inactive. The controller then has to turn on the one that applies, rather than tests seeing all three.

The tests have to follow the new layout. In the showroom, the sell speed-up click goes through `SpeedUpPanel/btn_ReduceSellTime`. In the institute, the running-skill text and the reduce button are found under `SkillRunningUpdateContainer` and its speed-up panel. The tests that use Engine, Rims and Brakes skill bars first click the matching `IntituteSubPageMenu/btn_…` tab. The Diagnostic Tools test clicks its page without a tab. That probably works only because it is the first entry in `InstitutePages`, and I should confirm that.

The tests should pin down a few things. A skill on a non-first page is reachable only after its tab is clicked. The speed-up buttons still spend a diamond and shorten the timer: the sell countdown goes from 8:19 to 4:09, and the skill duration left lands between 59 and 61. The running-skill name shows "Engine Repair Level: 2" in its container. Any repair-bar test that expects a button should now fail if the controller never activates it.